The arrow-launch code in `Arrow` keeps a local `transform1` that only aliases `transform`, which makes the method harder to read. This belongs with the small cleanup elsewhere in the project. Firing behaviour must stay exactly as it is.

The launch method builds a rotation from `dir` with `Quaternion.LookRotation` and keeps the arrow's current pitch by copying `eulerAngles.x` from the existing transform. It then applies that rotation and pushes the arrow with an impulse along its forward vector. The `transform1` local is only a cached reference to `transform`, and the unclear name hides that. I plan to use `transform` directly at each of the three places. The other option is renaming the local, but that keeps an alias whose only job is to save a property lookup. That saving doesn't matter for a one-off launch call.

Order matters. The pitch must be read before `transform.rotation` is set, and `transform.forward` must be read after, so the impulse follows the new orientation. That ordering stays the same, so the arrow's heading and pitch should not change. `_rb` still has no null check, and I'm not changing that. A play-mode check should confirm that a fired arrow keeps its prior pitch, takes yaw and roll from `dir`, and moves along its new forward direction.